Each test class in the SA2 test suite resets the game's and plugins' static state in its own way. The menu-scene helper, the online tests and the save tests each keep a separate list of fields to clear, and the lists don't match. Because of that, a test can see a player, save cache, billing callback or room left over from an earlier test. What is wanted is one shared notion of "the app starts again" that every test gets from a fresh start.

Right now `MenuScene.Arrive` calls `Host.Fresh()` and then clears its own set of statics through a private reflection helper, `Clear`: Player, SaveDataMgr, ResourcesMgr, GameCore, InAppPurchaseMgr and AndroidInAppPurchaseManager. `Reload` uses the same helper for just the player and the user data. OnlineTests has a copy of that helper and SaveTests sets fields through reflection directly, each with a different field list, and they also use `Dispose` to clean up for whoever runs next. That misses things: AchievementMgr, PacketController and the Photon room are handled in some places and not in others. Cleanup at teardown is also fragile, because the next test still depends on the previous one having cleaned up after itself.

So I'm moving the full reset into `Host`, where `Fresh()` runs it for every test, and I'm making `Clear` public there so `Reload` can reuse it. In the new `Clear`, string fields go back to empty instead of null, probably because some code reads them without a null check. After that, `Arrive` only needs to make the fresh start, run the caller's `saved` hook, and init GameCore. The order matters: the hook now runs after the reset. The online test sets its store price inside that hook, so the reset must not wipe it. A test should confirm that a price set in the hook survives into the DLC sale screen.